The EOS party backend still uses the old names for the party reason and result values: create failures, join failures, the leave reason, and the can-join answer. It should use the names the party service now uses: PartyAlreadyCreated, AlreadyInOtherParty, Eos_NoLobbyInterface, AlreadyInThisParty, JoiningOrCreatingDifferentParty, Yes and No_StoreInviteForLater. Until it does, the backend does not line up with the service it reports to. The error text and the lobby analytics events also carry the outdated labels. Behaviour must not change. Each situation should report the same meaning under its new name.

EOSPartyPlatformService reports failures and decisions through enum values owned by PartyService. Create party is refused when IsInParty() is true. A leader gets CreateFailedReason.AlreadyPartyLeader and a member gets AlreadyInParty. Joining with no lobby interface raises JoinFailedReason.NoLobbyInterface. Joining the lobby we are already in raises AlreadyInParty. Accepting an invite while in another lobby caches the invite and lobby id and calls LeaveParty with LeaveReason.JoiningAnotherParty. CheckCanJoinLobby switches on the delegate's CanJoinPartyResult, with CanJoin and NotNow as the cases in view.

The wanted names say more than the old ones. PartyAlreadyCreated and AlreadyInOtherParty split "you made this party" from "you belong to someone else's". AlreadyInThisParty is clearer than the shared AlreadyInParty, which both create and join used to carry. Eos_NoLobbyInterface marks a backend-specific failure. JoiningOrCreatingDifferentParty covers the create path too. Yes and No_StoreInviteForLater say what the caller should do. I am assuming PartyService's enums now use exactly these names. I still need to check each member exists there and means the same thing. Otherwise I would be quietly changing which reason a path reports.

My plan is a straight one-to-one rename at every use, keeping each branch's logic. The leader check still picks between the two create reasons. The lobbyId == CurrentPartyId check still comes before the leave-and-rejoin path. In CheckCanJoinLobby, only the "store for later" case caches _cachedLobbyId and _cachedLobbyInvite. I will also update the CheckCanJoinLobby comment that names NotNow, so it refers to the new member. I considered keeping the old names as aliases on the enum, but that would leave two spellings for one meaning. The whole point is to stop that.

One visible side effect: failedReason.ToString() goes into the RaiseCreatePartyError and RaiseJoinPartyError messages. It also goes to TriggerLobbyErrorAnalyticsEvent as both arguments. Those strings will now read with the new names, so any analytics query or log filter keyed on the old labels needs a look. The JoiningOrCreatingDifferentParty value passed to LeaveParty probably flows into leave handling and OnLobbyLeft. I should check that whatever inspects the leave reason there, to decide to perform the cached join, compares against the new member. Other callers of these enums in the project need the same sweep.

A test should drive each path and pin the reported value. A leader calling create gets PartyAlreadyCreated, and a non-leader in a party gets AlreadyInOtherParty. A null lobby interface gives Eos_NoLobbyInterface. Joining the current lobby gives AlreadyInThisParty. An invite while in a different lobby leaves with JoiningOrCreatingDifferentParty. A delegate returning No_StoreInviteForLater leaves the lobby id and invite cached, and Yes returns true with the cache cleared.